When the Jamie Chroma panel loads, the customize key view does not show the selected profile's key mappings, and later refreshes requested by the macro host leave its keys unchanged. The key view should show each button's current mapping from the start and stay in step.

The panel gets its customize view from TopViewFactory.GetObject but never sets that view's DataContext. So its ButtonGroups binding to SelectedProfile.GetSetButtonGroup depends on inheriting a context from wherever the view is placed, which probably fails when the host shows it outside the panel. The load path fetches objKeyMappingList, but the selected profile's buttons only take those mappings later. When MacroDataLoaded is raised, the macro host's UpdateCanvasItems calls find buttons without mappings. They also look the view up by name in the panel's logical tree, where it may not be.

I will set the view's DataContext to objJamieChromaVM right after creating it. After fetching the mappings, I will call LoadKeysStatus with SelectedProfile.IsDualMode through Dispatcher.Invoke, so it runs on the UI thread and finishes before the event. Alongside this, the view gets the fixed name BTJamieChroma. UpdateCanvasItems then reaches it through the panel's GetCustomizeView, checks the name, and walks its whole logical tree, matching items on their local DataContext. I still need to confirm that SelectedProfile is set by this point. A test should check three things: mapped keys appear after load, a refresh rebinds nested items, and a different view name does nothing.